Several shop UI tests only cover the happy path, so real regressions could get through. The product search test never checks category filtering or price ordering. The cart test never adds the same product twice. The address test never checks that editing loads the saved district and subdistrict, never cancels a delete, and never checks that the confirmation popup closes. The wallet history test never checks the "By date" filter on its own. I want these scenarios covered so that cancel buttons, merged cart lines, pre-filled pickers and the filters are proven to work.

The search test filters by name and checks that only "Jasmine rice 5 kg" appears. It then clears the name, searches prices 100–300 and checks that Durian chips and the rice appear and the Teddy bear does not. That proves the price bounds but not the category chips and not the sort order. I'm replacing the second half. After the name search I tap "Food" and expect Durian chips to show and the Bluetooth speaker not to. Then I search 500–1000 and assert that Teddy bear comes before Power bank using app.Find positions. Comparing indexes into the screen text checks ordering without hard-coding row numbers. Durian chips must drop out of that price range. I'm not sure whether tapping the category resets the name filter, so I'll make sure the fixture data gives these expectations before I rely on them.

In the cart test, the speaker is bought once and the cart shows "Bluetooth speaker | 1,500". I want a second purchase of the same product to merge into the existing line instead of adding a new one. I'll buy it again with BuyToCart and leave the cart with BACK. Then I wait for ProductListingPage so the next tap doesn't hit a page that is still moving. The final check becomes "Total 2 item(s)" with the speaker at 3,000. The item count staying at 2 shows that the quantity grows and no duplicate row appears.

The address test edits and then deletes straight away. On Edit I'll wait for the อำเภอ picker to show Bang Rak and the ตำบล picker to show Silom. A form that opens with empty cascading pickers is exactly the bug this should catch, and waiting covers their asynchronous loading. For delete I'll press Delete, tap CANCEL, press Delete again and confirm with OK. If cancel deleted anyway, or left the dialog stuck, the second Delete would fail. After the address is gone I'll check that no "# popup" appears within 2 seconds, so no extra popup appears. The service check for an empty address list stays as it is.

In the wallet history test, "By date" is only tapped right before typing a date. I'll tap it right after the Reward list shows the Gift coin, and expect the coin to disappear within 3 seconds. That is probably because the default date is today and the reward is not dated today. The rest of the test then taps "Deposit and buy", types the date 25 days back and checks the TopUp row. So the filter's default and its explicit date are both tested.

The private After helper finds the first matching item below a given row. It is private now, but the messages test needs it to tap the remove icon on a particular message when two are listed. I'll make it internal, which is enough inside the test assembly and keeps it off the public surface.

The negative checks use WaitFor with short timeouts of 2 or 3 seconds. That limits the slowdown while still giving the UI time to show a popup or row that shouldn't be there. Each Assert.True and Assert.False passes app.Screen() as the message, like the rest of the file, so failures show what was on screen.